There is no shared way to open the web version of the map in the user's browser for a given waste type and extra values. Callers want one helper that builds the URL, adds the waste type and any parameters as query values, and launches it. A launch failure should be reported to the caller, not crash the flow.

The map helpers in ObraLor.Helpers only deal with the in-app GoogleMaps control today: moving to a region and selecting pins. Nothing builds a web map URL. So I'm adding a static async OpenMap that takes the base URL, a WasteType, a dictionary of parameters and an Action<Exception>. I copy the dictionary rather than mutating the caller's, and treat a null one as empty. When wasteType is present I set "wasteTypeId" from its Id, which overrides any same-named key the caller passed. Keys and values go through Uri.EscapeDataString, with a null value becoming empty. I append with "&" if the base already contains "?", otherwise "?", and leave the URL untouched when there is no query.

Xamarin.Essentials.Launcher.OpenAsync can throw, and so can new Uri on a malformed base. I catch everything and hand it to onException, invoked null-safely, so callers decide how to show errors. I need usings for Models, System, collections and Tasks. A test should cover URL composition: an existing "?", empty parameters, null values and the override of "wasteTypeId".